The tank detail screen forgets everything at startup. Saved tank data is never loaded back into the grid, the rows carry no tank numbers, and the product list holds nothing. Clicking a tank button on the toolbar does nothing; only the tank icons switch tanks. Picking a product from the list writes nothing to the tank. Stopping a mixer that was not started since launch leaves no entry in the mixer log. Operators should find their tanks as they left them, able to switch tanks and set products, with every mixer stop logged.

Today the form has no load handling. flxkaydet rewrites c:\scada\tank\tank.txt with one line per grid row, rows 1 to 43, each line built by axfeskisatiral. Nothing ever reads that file back, so each start shows an empty grid. Column 0 of rows 1 to 43 is the row every handler writes to, and on a fresh start it is empty. The product ComboBox is also empty. The existing keypad test hides this by adding "Tank Boş" and the row numbers itself before it runs. That setup belongs in the form, and the test should drop it once the form does the work.

I'll add a Load handler. It reads tank.txt line by line into rows 1 to 43 and stops at EOF or after row 43. It splits each line on ";" and writes fields up to the smaller of the field count and axf.Cols. A line with a trailing ";" or extra fields then can't run past the grid. After that it writes the row number into column 0 of every row, whatever the file held there. Even a missing or short file then leaves the grid usable. It uses file number 1, the same fixed number flxkaydet uses, and closes it before going on. The product list starts with "Tank Boş", so index 0 stays the empty tank and index 1 is the first product. After that come the non-empty lines of urunler.txt beside tank.txt, in the form comboboxdegisti reads. The handler ends with butongetir(0) so tank 1 shows.

ToolBar1's ButtonClick currently isn't handled, which is why only the icons switch tanks. The simplest fix is a handler that passes the button's index to butongetir. The icons already go through butongetir, so both paths stay the same.

ComboBox1_SelectedIndexChanged only turns "click" into "çalış" and never writes. I'll call comboboxdegisti when TextBox20 reads "çalış". Changes made from code, such as butongetir restoring a tank's saved product, never set "click", so they still write nothing. I expect comboboxdegisti sets TextBox20 to "bekle" afterwards, but I need to confirm that. Otherwise a later change from code would write too.

In kr_stop_log, an empty cell in column 0 currently means Exit Sub, so a tank with no row since startup loses its stop. I'll change that to Exit For. Then, when no row matches, I reuse kr_start_log(tankno) to make the row, set row 1, clear column 3 and put the time in column 4. That relies on kr_start_log putting its new row at row 1 with the start time in column 3, and I still need to check that. This also covers the case where all 100 rows are full and none match.

Other files need a matching look. The report code in Form1 builds the name from column 6, and it probably keeps the value from the previous tank when a tank is "Tank Boş". The report test will show that. The tests should cover three things. First, the first tank shows after load. Second, picking a product splits it into columns 6, 7, 37, 38 and 32 of the selected tank's row, and TextBox20 ends at "bekle". Third, after a restart, switching to tank 2 with a toolbar button brings back its level, product index, production number and production state. A report test should build tank.txt by hand and check that the report rows come out from it.